When "mcopy" copies a steel connection in the B2CEP detailing module, nothing checks where the copy lands. The copy should sit at the origin of the member pair it was copied onto, offset exactly as that pair is from the original. Otherwise copies could silently stack on the source joint.

The existing "mcopy" test only checks that four new parts are made and that none of them are the original parts. It says nothing about placement, so a copy that keeps the source connection's origin would still pass. I want a test that creates a connection on the first pair with "create", reads its origin through the Joint helper, runs "mcopy", and then finds the copied connection in RbcsModel.Connections. I pick it out as the one whose DefaultKey is null and whose BaseParts include part 4.

In this fixture the second pair lies 8 m from the first along Y. So the copy's origin should equal the original's x and z, with y increased by 8000 (the model appears to use millimetres). I compare all three coordinates as one array so that a failure shows every axis at once. Using Single also makes the test fail if there is no copied connection or more than one.